In the sun's MoveToTarget method, the local names are generic placeholders: an array called `array` holds the three path points, and a float called `num` holds the travel time. A reader has to trace how each is used before the arc and the duration cap make sense. These should be named after what they hold, with no change in behaviour.

MoveToTarget turns on `_moveEffect` and builds three points. The first is the sun's position and the third is the target's. The middle control point is the midpoint between them raised by `Vector3.up`. The method then adds the two segment lengths and divides by `speed`, caps the result at 0.8, and runs a linear CatmullRom `DOPath` tween linked to `SunTrans.gameObject`. The same value is returned to the caller. Nothing is wrong with this logic. The problem is only that `array` and `num` say nothing, so the existing comments about the raised midpoint and the 0.8 s cap have to carry all of the meaning.

I'll rename `array` to `path` and `num` to `duration`. That matches the `DOPath(path, duration, ...)` call and the `path` name I'm using in a sibling interaction file I'm cleaning up in the same pass. Every use has to change together: the three point assignments, the distance sum, the cap check and assignment, the tween call and the return. The completion delegate doesn't touch either local, so it stays as it is. The `speed` field and the 0.8 cap stay unchanged. A test would pin down that for the comment's example of (0,0,0) to (2,0,0) the return is still 0.8. It should also check that short hops still return the length divided by `speed`.